Tests share one process, so whether the main menu has already counted this launch carries over from one test to the next. A test that depends on the launch being counted, such as the fifth-launch review prompt, can then fail depending on test order. Every test should start as a fresh launch.

ForgetLastRun in the GameTest base class already clears what the game keeps in memory for a run: the GameManager SettingCache, the ZALRADEXPlayer sharedInstance and SceneBase.NavigateBackTarget. MainMenuScene also keeps a static launchCountIncremented, which probably guards the launch counter so it is bumped only once per run. Once any earlier test has shown the main menu, that flag stays true. A new test that records four launches and then opens the menu would then never reach the fifth launch, and the "Enjoy Bingo?" message box would never appear.

Two of the other members are reset through reflection. launchCountIncremented seems reachable from the test assembly, so I can set it to false directly, and I update the summary comment to list the counted launch. I will check that nothing else in MainMenuScene caches per-run state. The new fifth-launch test pins this down: it has to show the rate prompt and open the store URL no matter which tests ran before it.